The coupling calculation loop over queued projects is hard to follow. It decides whether to dequeue a project and publish its result through a try/finally with a completion flag. A `continue` for projects without source files has to run through the finally block to get that project reported. I want the loop restructured so that anyone reading it can see the outcome for each case. The behaviour must not change:

- An empty project is dequeued and reported with zero weights.
- A search that runs to completion is dequeued and published.
- A stopped, terminated or failed search leaves the project queued and publishes nothing.

Today each iteration converts the project into a list of source files. It sets `completed` to true straight away if the list is empty and then uses `continue` to leave the try. Otherwise it fires `ProjectIsBeingAnalyzed` on the dispatcher, runs `ConsumeReferencedCodeUsages` with the `ReferencesWeightConsumer`, and sets `completed` afterwards. The finally block dequeues from `myWorkQueue` and posts `ProjectCalculationFinished` with `CalculatedCoupling` only when `completed` is true and `FuncIsCancelled()` is false. So the finally exists only to turn a "skip" into "still report", and to suppress reporting when an exception leaves `completed` false. That is a lot of machinery for something plain control flow already gives.

I can replace it with a guard. If the list is not empty, fire the analyzing signal and run the search. After that, if not cancelled, dequeue and publish. If `ConvertToSourceFiles` or the search throws, the exception propagates before the dequeue is reached, so the project stays queued and no partial counts go out, the same as the flag did. The empty case falls through to the same reporting path with a consumer that never saw an occurrence, so its weights stay at zero. The try/finally statement is the last thing in the loop body, so dropping the `continue` changes nothing for later iterations. I'll update the comments to name the exception case explicitly, since the flag no longer documents it.

Tests should pin down four cases:

- **Empty project:** it is dequeued and `ProjectCalculationFinished` fires once with zero weights, while `ProjectIsBeingAnalyzed` does not fire.
- **Normal project:** both events fire and the queue shrinks by one.
- **Cancellation before reporting:** the queue is left intact and no finished event fires.
- **Throwing search:** the project stays at the head of the queue and nothing is published.